This file's export code carries a lot of clutter that makes it harder to read and review than it needs to be. Several export loops create a throwaway `MapiContact` or `MapiMessage` before each real conversion and then overwrite it. Some variables are declared on one line and assigned on the next, and casts and plain values are wrapped in extra parentheses. I want the code tidied so it is shorter and plainly states what it does. Every export path (VCF, PST, split sizing and the progress maximum) must behave exactly as it does now.

The export routines in this file have a few repeated forms that add nothing. In the three contact-export loops, a `MapiContact contact = new MapiContact()` is built once before the `while (getDoc != null)` loop. Inside the loop it is always overwritten by `(MapiContact)Msg.ToMapiMessageItem()` before it is read. The mail paths do the same thing with `MapiMessage message = new MapiMessage()`, which is replaced by `NSF.ToMapiMessage(getDoc)`. In one place that happens on the very next line. In another, the declaration sits above the `try` and the only assignment is deep inside an `else` branch. The split path declares `long size = 0` and assigns the file length straight after. The subject helper does the same with `subline`.

These placeholder objects are never read, so they are dead work. They also mislead a reader into thinking the default instance matters, or that the variable is shared across iterations. My plan is to declare each variable at the point where its real value is produced. The contact becomes a local inside the `try` next to `Msg`. The message in the folder-export loop becomes a local inside the `else` branch. I could keep the outer declarations and just drop the `new`, leaving them unassigned. But that keeps the wider scope for no reason and invites use-before-assignment mistakes. Narrowing the scope is the clearer choice.

Narrowing does carry one risk. If `contact` or `message` is referenced anywhere outside the block where it now lives, the code stops compiling. That includes a `catch`, a `finally`, the other side of the `if`/`else`, or code after the loop. I still need to check each of the five sites carefully, and the compiler will flag anything I miss. In the contact loops the variable is probably only used to save as `.vcf`, read the birthday, and similar work within the same `try`. One loop only adds `Msg` to the PST and may never touch `contact` afterwards. I'll leave that conversion in place, because dropping it could change which exceptions are thrown for malformed documents.

The rest is cosmetic. I'll remove the redundant parentheses around `(NSFInfo)Node.Tag`, around `NsfInfo.Title`, and around the constants and condition in the split-size expression. These don't change evaluation order: the cast still applies to `Tag` before `.File` is read, and the conditional still picks between the MB and GB multipliers before the outer cast to `long`. I'm deliberately leaving the arithmetic of `splitSize` and the integer division that feeds the progress maximum untouched, so the number of splits stays identical. The comment explaining that calculation stays as it is.

The same tidy-up applies in other files that change with this one. There, an unused `Hashtable`, an unused `using System.Collections`, a dead counter `i`, and `Convert.ToDouble` wrappers around whole-number divisions go away. The intent is identical: no behaviour change, only less noise.

For verification, the main check is a clean build, since most of the risk is scope-related. After that, I'd export a small NSF file to VCF, to PST, and through the split path, and compare the results with the current build. The checks are the same files and names, the same contact fields such as the birthday, the same split count and progress maximum for both the "MB" and the other unit, and "(no subject)" still used for an empty or null subject.